Once the preprocessor has reshaped the code, nothing records where the preprocessor directives (lines starting with '#') sat in the original input. Later stages need those original positions, in order, so directives can be tied back to the source text the user wrote.

Today Process goes straight into MarkVerbatimStringsAndGlobalScope and then splits the marked text with _g2208._g2223. Marking and the layout steps after it can move code around, so by the time later passes see a '#' line, its line number no longer matches the input. Only the order of the directives holds; their positions do not. So I want to capture the positions before any rewriting: split the raw csharpCode with the same splitter, and record the 1-based index of every line whose trimmed start is '#'.

I'm keeping this as a public static list on the class that is cleared at the start of every Process call. That follows the class's existing static style and avoids changing Process's signature and all its callers. The cost is that it only describes the text processed last. Trimming the start catches indented directives. A '#' at the start of a line inside a verbatim string also counts, and that probably needs a look. A test should check the numbers for a simple input and check that a second call resets the list.